When a user picks a steel grade for the right-hand beam stiffener on an end-plate beam-to-column joint (for example S355), saves the file and reopens it, that choice should come back intact. Both the stored yield strength and the grade shown in the combo box must match what was saved, for one- and two-sided joints alike. Otherwise designs silently revert on reload.

The save-and-reopen test already loops over one- and two-sided joints. It unticks Stiffener_overCheckBox, saves to a temp file, reopens, and checks the left-connection state, TabPage2, the checkbox, the column height, the load cases and DataChanged. It never touches a grade combo box, so the way fy_stiff_beam_right survives a round trip is unchecked. That grade is held twice: as a number in Connection.Data, and as text in fy_stiff_beam_rightComboBox. So the two can drift apart on load. For example, the number may reload while the combo shows something else, or the combo may keep a value the binding never committed. I'm making the fix in the form's load and binding code elsewhere, and the test needs to pin it down.

In the test I set SelectedIndex to 2, which should be S355, before toggling the checkbox. Unchecking the checkbox commits every binding, including the grade's, so the saved data really holds the new value. After reopening I assert both sides: Data.fy_stiff_beam_right equals 355.0, and the combo text reads "S355". I still need to confirm that index 2 maps to S355 in the combo's item list.